New players start with 123456 gold, and an unset PvP item reads as 666 instead of zero, both of which look like leftover test values that break the in-game economy. Fresh saves should start with no gold and unset items should count as zero. Achievement popups should also be showable without always having to pass a pause choice.

When the default save data is built, `goldnum` is seeded with 123456. The method that looks up a PvP item returns 666 when the key is missing, so any item the player has never earned appears to hold 666 units. Both are debug values that give free currency and make counts wrong. I set both defaults to 0, so a new save starts empty and a missing item reads as nothing owned. Existing saves that already store a `goldnum` probably keep their stored value, and I can't fix those from here.

I also give `showAchievmentPopup`'s `pause` parameter a default of false, so callers that don't need to pause can skip the argument. Existing two-argument calls keep working. Tests should check that a fresh save has `goldnum` 0, that an unknown PvP item reads as 0, and that the one-argument popup call does not pause.